Scripts compiled at runtime can only use assemblies that are already loaded in the process. A script that depends on a library listed among the scripts' references, such as a DLL nobody has touched yet, fails to compile with missing-type errors. Those listed references should be available to the compiled script too, so scripts can use any library they declare.

Today CreateInstance reads the class's .cs file and builds its MetadataReference list only from AppDomain.CurrentDomain.GetAssemblies(). It keeps the non-dynamic assemblies that have a location. Any library in References.txt that this process hasn't loaded yet is invisible to the compiler. ReferencePaths() already yields those paths, so I'll use it. I'll turn the loaded assemblies into a list of location strings first. Then, for each reference path that exists on disk and whose file name doesn't match an already-loaded assembly (case-insensitive), I'll call Assembly.LoadFrom and add its Location. After that I build the references from the combined list. Loading the assembly, and not just referencing the file, matters because the emitted script will need the type at runtime when it is instantiated.

Comparing by file name and not full path avoids pulling in a second copy of an assembly that is already loaded from another folder. Paths that don't exist are skipped quietly, and the compile errors still report the real problem. A test should check two things. First, a script that uses a type from a listed but unloaded DLL now compiles. Second, a reference whose name is already loaded doesn't get loaded again.